In the bomber enemy's attack code, the projectile spawned from the pool is held in a variable called `x`. That name says nothing about what the variable holds, which makes the attack harder to read. It should get a descriptive name so the intent is clear. Behaviour must not change.

In EnemyAI_Bomber the attack first picks a landing position `pos`. It then spawns the projectile through EZ_PoolManager.Spawn at `caster.position` with the bomber's rotation and stores the returned Transform in `x`. On `x` it gets the EnemyBomb component and calls Shoot with the bomber's transform, `status.damage` scaled by a random factor between 0.95 and 1.05, and `pos`. Nothing is wrong functionally. The single-letter local just hides that this is the bomb being thrown.

I'll rename it to `bomb`, which matches the EnemyBomb component fetched from it. This fits the rest of the sweep across the enemy AIs, where `stats` becomes `heroHealth` and pointless locals go away. The variable is local to this method and used on exactly two lines, so nothing else references it and no other code needs to change. The change is purely cosmetic. The only thing to check is that it still compiles and the bomber still throws bombs with the same ±5% damage spread, so no new test is needed.